When reverse engineering a database schema, two things come out wrong. Rule domains returned for a table are never added to the columns as check constraints, so that information is lost. String default values on varchar and text columns that contain +, -, * or / (for example 'a-b' or a date like '2020-01-01') are treated as expressions rather than literals, while the same values on char, nchar, ntext and nvarchar columns are kept as literals. Both should be fixed so that the imported model matches the source database.

When hasRule returns rule data, the code unpacks ret_arr3 into domain_values and domain_names but never touches domain_num, which starts at 0. The comment on the declaration already admits that the check-constraint loop never runs. The loop is bounded by domain_num, and both arrays are documented as matching in order, so the simple fix is to set domain_num from domain_names.Length inside the same branch that fills them. I would rather do this than rewrite the loop to read an array length directly, because it keeps the existing loop and the null-when-no-rule path as they are. When there is no rule data, domain_num stays 0 and nothing changes. I should still check that the loop indexes domain_values with the same counter, which the matching-order assumption supports, and I'll update the declaration comment to fit.

The default-value test treats any default that holds an arithmetic character as DefaultAsExpression unless the type is in a short exclusion list of string types. That list leaves out varchar and text, so quoted literals on those columns, such as dates with hyphens, get treated as expressions. Adding "varchar" and "text" to the same list lines them up with the other character types. Tests should cover two cases. First, a table with rule data should produce check constraints for each domain name. Second, a varchar default like 'a-b' should stay a literal, while an int default 1+2 should still become an expression.